The bottom sheet's drag handle measuring code fails to build because its call to ViewUtil.Measure uses argument names the helper does not take. It should build again and still give the handle its intended size and centring, since every bottom sheet shows this handle.

In the branch that does not place the handle at maxHeight, the code calls ViewUtil.Measure with named arguments widthMargin, heightMargin, increaseWidth and increaseHeight. The helper's parameters are probably width, height, exactWidth and exactHeight, so the compiler rejects the call. Other call sites in the project probably have the same kind of break, such as the quickUserList argument and the textTop/withCancel alert arguments. I will fix those alongside this one, rather than add overloads to the helpers just to keep the stale names.

Renaming alone is not enough, because the meaning changes as well. With exactWidth and exactHeight set, the bottom_sheet_drag_width_margin and bottom_sheet_drag_height_margin dimensions become the handle's actual size, not something added to its size. Despite the "margin" in their names, I need to check that those values hold the intended handle size. A test, or at least a manual check, should confirm the project builds and that the handle in this branch measures to exactly those dimensions. It should also confirm the handle still sits centred through the same (screenWidth - MeasuredWidth) / 2 calculation that the other branch uses.